When a portal's target is set only through its networked data (for example by another player linking it), our throttled portal update does not reliably notice the new link. The portal should wake up on its own, fade its colour fully in, then settle back to idle.

The current portal test forces the change by hand. After writing ZDOVars.s_target to "portal-2", it also sets portal.m_hadTarget = true. That suggests the throttled path only resumes running the update when the local flag says a target existed. In real play the target usually arrives through the ZDO, so the flag is probably never set, the portal stays asleep, and m_colorAlpha never reaches 1. The throttling check needs to compare the ZDO target itself against what the portal last saw, instead of trusting a field that only the update sets.

I want the test to do what the game does: change only the ZDO, run 120 frames, and expect m_colorAlpha to end at exactly 1f. The update count should land between 61 and 63. That shows the portal woke up, ran about as many updates as the fade needs, and then went idle again rather than updating every frame. The mid-fade alpha check goes away, because when the wake-up happens now depends on detection, not on a flag the test sets.